The transparent paste option does not behave as its name promises. Picking it should paste the copied block so that any empty cell in the block leaves the cell beneath it untouched. Without this, transparent pasting wipes data the user meant to keep.

Right now RB_TransparentAppend is its own member of the enum, placed after Overwrite, so it gets a value of its own. The RB_ aliases around it (RB_Before, RB_After, RB_Append) all point at existing modes. The paste code probably never handles this separate value, so the radio button falls through to some other behaviour. NewLines is documented as "As NA, keeping the line breaks of pasted text". From what I understand, though, the paste actually passes NewLines on as its transparent flag. So NewLines is the mode that really carries transparency.

Rather than teach every switch about a new value, I'll make RB_TransparentAppend an alias of NewLines, like the other RB_ members, and reword the NewLines summary to describe the transparent behaviour. Because RB_TransparentAppend will then share NewLines' value, any switch that has a case for both will fail to compile. I also still need to check whether anything stores the old numeric value or relies on the old line-break meaning of NewLines. A test should paste a block with empty cells in transparent mode, assert that the cells under the blanks keep their values, and then check undo and redo.